The shared library this mod builds on has renamed its root namespace from SeldaTra to M2Core. Every reference in the talent tree mod still uses the old name, so the mod no longer compiles against the current library. All those references need to point at the new namespace.

In ValheimMaterials, the first Track subscribes ApplyAll to SeldaTra.Content.GameData.VanillaPrefabsReady. Resolving a placeholder material strips the prefix and the optional suffix, then calls SeldaTra.Assets.AssetLookup.Find. Both are fully qualified references to a namespace that no longer exists under that name, so they fail to resolve. The fix is to requalify them as M2Core.Content.GameData and M2Core.Assets.AssetLookup. I am keeping the fully qualified style rather than adding using directives. That matches how this file already reads, and it avoids any clash between M2Core.UI and the mod's own UI namespace. The behaviour stays the same: one subscription, and one warning per missing material.

The same rename has to reach the other files as well. That covers the using directives for Assets, UI and Input, StatusEffectVfx's Prefabs.Register, the EmbeddedResources.LoadBundle call, and UiRoot.Front in TalentWindowView. The builds panel also still carries TalentTree.* namespaces that need to become Core, Integration and UI. The real check is that the project compiles and that no SeldaTra reference remains anywhere. A smoke test should also confirm that placeholder materials still resolve once vanilla prefabs are ready.